Purchase quantities for daub packs still depend on a separate purchase-specific type enumeration. The store is moving to one shared set of currency types. PurchaseContext should keep giving daub purchases one extra unit, and that check should work against the shared currency types.

PurchaseContext has two code paths that build a purchase. One builds from a real product and uses its transactionID as the order number. The other is a test path with the order number "TEST_ORDER". Both set qty from iapContext.getTotalAmountByType(iapContext.iaptype) and add 1 when iaptype equals IAPContext.IAPType.DAUBS. CurrencyContext.CurrencyType now has a DAUBS member, so iaptype is probably being retyped to that shared enum. Once that happens, comparing against IAPContext.IAPType no longer compiles or matches.

I am pointing both comparisons at CurrencyContext.CurrencyType.DAUBS rather than keeping a mapping between the two enums. A mapping would only keep a second source of truth alive. The qty += 1 bonus stays the same on both paths. I still need to check that IAPContext.iaptype and getTotalAmountByType take the new type, and that the IAPTags rename in IAPContext is matched wherever it is used. A test should confirm that daub purchases get total + 1 on both paths and that other currency types get exactly the total.